The BT002 page event handlers carry needless ceremony. The back and next handlers cast the incoming view state into a throwaway local before caching it. The load handler wraps its lambda in an explicit `new Action(...)` when posting the result back to the script. This noise should go, so the handlers read plainly and match their sibling handlers, with no change in behavior.

Right now OnGoBack and OnGoNext each cast `vs` to ViewState into a local named viewState, and the only use of that local is to assign it to `_viewState`. I can assign the cast straight to the field. The field still holds the same reference. In OnGoNext it is still set before BeforeGoingNextPage(vs) and base.GoNext run. If `vs` is not a ViewState, the cast still throws at the same point, so a bad input fails the same way as before. OnLoad passes `new Action(() => ...)` to CustomSciterHost.InvokePost. I expect the lambda converts implicitly, but that holds only if InvokePost takes an Action or a single delegate type. If it has overloads, dropping the wrapper could cause an ambiguity, so I need to check its signature.

The sibling handlers in BT002.EventHandlers have the same pattern, so I am tidying them in the same pass to keep them consistent. One of them also names EventResult with its full GenericSetup path, and the short name there needs the same check. This should not change behavior. A test should pin that after next or back, a later LOAD returns the cached view state in the serialized callback result.